The milk carton retaliation test calls the orb's arrival handler directly. It bypasses the game's orb system, so it does not show that a retaliation orb actually damages its target when it is dispatched the way the game dispatches it. The test should send the orb through the normal orb pipeline and still check the same expected damage.

Right now the test builds a monster body, attaches a HurtBox as the target, and creates a MilkCarton.MilkCartonOrb with damageTaken of 10 and itemCount of 1. It then invokes OnArrival by hand. That only exercises the arrival method. Whatever OrbManager does on the way (registering the orb, computing travel or duration, then calling arrival) is skipped, so a break in that path would go unnoticed. I want the orb handed to OrbManager.instance.AddOrb, which needs a using for RoR2.Orbs.

The assertion stays as it is: health lost equals 10 times Configs.CommonConfigs.milkRetaliate.Value, to 3 decimal places. One thing to confirm is that the test harness lets OrbManager resolve the orb synchronously or advances time before the assertion. If the orb only arrives on a later fixed update, the test may need to step the simulation, and I still need to check how the Game helper handles that. If OrbManager.instance is null in this harness, the test fails instead of passing silently, and that failure would itself tell me something useful.